In MissileHead, the field that holds the particle system's original emission rate is called `partNum`. That name suggests a particle count, not a rate. Readers misread what ClearFX and the delayed restore put back on a pooled missile. The field name should say what it actually stores.

In Awake, MissileHead saves `_trail.time` in `trailTime` and `_particles.emissionRate` in `partNum`. ClearFX zeroes these for pooling. The delegate passed to Tweener.DelayCall then writes `partNum` back into `_particles.emissionRate` after 0.1 seconds, so particles do not show up at the previous position. The value is a rate, but `partNum` reads as a number of particles. That is confusing, especially next to the clearly named `trailTime`. I rename the private field to `emissionRate`, which matches the property it mirrors.

Because the field is private, the rename only touches the declaration, the save in Awake and the restore in the delayed call. No other code in this class uses `partNum`. Behaviour does not change. A test only needs to confirm that a missile cleared with ClearFX gets its original emission rate back after the delay.